The packing jobwork-out form misbehaves in several ways. When the save returns an id of 1, the "Record Update Successfully." message never appears, even though the save worked. When the save fails, the form can still offer to print a challan. Each time a different item is picked, the previous preview picture is left undisposed, so its image file stays locked. Worse, switching to another window and back resets the grid columns, the controls and the group list, and the user's unsaved entry is lost. All of these should behave sensibly.

I start with the save path. It sets `ObjInvoice.WhereCondition` and calls `ObjJobworkDL.Save_PackingOut`, which returns `TmpMaxId`. The success branch checks `TmpMaxId > 1`, so a perfectly valid id of 1 is treated as a failure. The comparison should be `> 0`. Further down, `ChallanNo` is taken from `TmpMaxId`, and `PrintFlag` is always read from the company INI. That means a failed save (zero or negative) can still lead to a print prompt for a challan that does not exist. I want to gate the INI read on `TmpMaxId > 0` and fall back to "F" otherwise. The existing `PrintFlag != "F"` check then skips printing without any change to its structure.

Next is the picture. `alstItem_SelIndexChanged` assigns `new Bitmap(filepath)` to `pictureBox1.Image`, and the comment already notes that such a Bitmap keeps the file open until it is disposed. Nothing ever disposes the previous one. I can't simply dispose whatever the box held before, though. The comment I'm adding says grid lines keep their picture in the image column, and a clicked line's picture is shown in `pictureBox1`. Disposing that object would break the grid cell. The plan is to capture the old image, assign the new one, and dispose the old one only if no row's last-column value is that same instance. A small helper that loops over `dataGridView1.Rows` handles the check. Reference equality is what matters here, since the question is whether the exact object is shared. I assign the new image before disposing so the box never paints a disposed bitmap. It is worth checking later that the image column really is the last column in every layout.

Third is `frmjobworkOutForPackingNew_Activated`. Its doc comment admits that it resets columns, controls and the group list on every activation, and Activated fires whenever the form regains focus, so a user who alt-tabs loses their work. Moving all of this to Load would be a larger reshuffle. A private `blnFormActivated` flag keeps the current setup code and ordering. I check the flag after the start log line and return early when it is set. Since the return sits inside the try, any finally or end logging probably still runs, which I should confirm. The doc comment gets updated to match.

For tests, I want to pin down four things. A save returning 1 shows the success message. A save returning 0 never reads the print flag and never prompts. Changing items repeatedly releases the previous file, so it can be deleted, while a picture belonging to a grid line stays valid. And re-activating the form leaves grid contents and controls untouched.